ParameterNames truncates parameter names that contain digits: "@p1" comes back as "@p", and "@0" is not found at all. Queries with numbered or positional parameters then get wrong or missing parameter lists. Names containing digits should come back whole.

ParameterNames runs the pattern "@([_a-zA-Z]+)" over the query and collects each match once, keeping the leading @, in order of first use. The character class has no digits, so "@p1" matches only "@p", and "@p1" and "@p2" both collapse into one "@p" entry. A purely numeric "@0" produces no match. Callers that bind values by these names will then bind the wrong set. I'll add 0-9 to the class and update the comment to say that "@p1" and "@0" are captured whole. I'll keep the regex approach and not switch to a tokenizer, because the fix is a single class change.

One edge case: a name can now start with a digit, and with that "@0" is accepted on purpose. I should check whether anything downstream assumes names begin with a letter. Tests should pin "@p1 @p2 @p1" to ["@p1", "@p2"] and "@0" to ["@0"]. They should also confirm that names made only of letters and underscores come back unchanged.